User-facing messages in the Android WebView app are hardcoded English literals scattered across renderers, services and handlers. Examples are the "Downloading ..." loader text and the "Error downloading file." toast. The same strings are duplicated in many places, so wording drifts and localization is impractical. All such texts should come from one shared source so they stay consistent and can later be translated.

In this web view renderer, Control_Download shows the loader with the literal "Downloading ...". Both the blob branch and the regular download path toast the literal "Error downloading file." when they fail. The same literals appear in the download service, the download-completed handler, the URL-loading override and the main activity. The barcode scanner texts and the MessagingCenter message names are also raw strings. Nothing ties these copies together, so changing one wording means hunting for every occurrence. A mismatched MessagingCenter name would silently break a subscription.

I'll point each call site at static text members in a Services.Texts namespace: LoaderTexts.Downloading and LoaderTexts.Loading, DownloadTexts.FileDownloadErrorMessage and FileOpenErrorMessage, and the BarcodeScannerTexts members. That means adding a using for Xamarin.Infrastructure.Services.Texts in every touched file. I'm choosing central static members over Android string resources because shared Forms code (the MessagingCenter subscriptions) uses them too. The values should keep the current wording so users see no change. A simple test should assert that each member equals the previous literal. The remaining literal call sites in other files still need a look.